Right now anyone with a valid link can fetch or download artifacts that hold internal compiler representations. These are meant for the artifact's owner alone. Non-owners who ask for such an artifact should get a clear 403 refusal. Owners, and every other artifact type, should behave as they do today. The revoked-link and SMT-violation responses should keep taking precedence.

ServeArtifact checks things in a fixed order. A revoked link gets 410, then an SMT violation gets 422. After that, the extension of the alias-resolved name picks one of two routes: the binary path through TryGetArtifactBinaryByShaAndName, or the per-caller text path. The method already takes isOwner, but in this stretch nothing limits the extension-based branch on it. So a non-owner with a working link can pull an internal compiler representation the same way an owner can.

I will add the owner check inside the HasArtifactExtension branch, before the binary lookup runs. That way a non-owner learns nothing from whether the lookup hits or misses, and the 410 and 422 ordering stays as it is. The check tests the resolved alias, not the raw nameParam, because otherwise an alias could sneak past. The classification should come from a single shared predicate in HostMcpSpecs, probably something other files use too, so the host and the spec agree on it. I need to confirm that the predicate exists there. I am reusing the existing HOST-E403 sealed code so I don't create a new error identifier. I will also update the doc comment.

Tests should cover four cases. A non-owner requesting an internal artifact directly gets 403. A non-owner requesting it through an alias also gets 403. The owner still gets the content. A revoked internal artifact still returns 410.